Searching in the stock screen can fail when no product group is selected yet or the item list has not been created. If a search throws, the screen stays marked busy and the search stays flagged as in progress, so the user is stuck. Searching should work in these states, and the screen should always recover afterwards.

Right now `GetSelectedGroups` reads `SelectedProductGroup.Uid` directly, and its own doc comment says the property must not be null. A search can run before any group is picked, so that read throws. `SearchProducts` also calls `this.Items.Clear()` without checking whether `Items` exists. In the search setter branch, `SearchProducts(value)` is followed only by `IsBusy = false`. Any exception skips that line, and `searchInProgress` is not cleared in this path either, so the view stays stuck.

I'll treat a null `SelectedProductGroup` like a group with no Uid. Both give an empty sequence, which the stock filter and Print already read as "all groups", and I'll update the doc comment to say so. In `SearchProducts`, I'll create an empty `ObservableCollection<StockItem>` when `Items` is null rather than skip the search, so results still have a place to go. I'll wrap the search call in try/finally so both `searchInProgress` and `IsBusy` are always reset. Other places that still assume a selected group probably need a look. Tests should cover a search with no selected group, a search with null `Items`, and a search that throws while both flags are still reset.